Tests move the player by setting its transform position directly. That skips the real input path, so mines, loot pickup and room-to-room walks are never exercised the way a player holding the stick would trigger them. Tests need a way to move the player by input to a point on the floor.

Today the level tests teleport the player with Player.transform.position or room.localPlayerObject's position. Collision triggers, pickup attraction and movement code may then behave differently from real play, and a test can pass on a path no player could take. The helpers file already drives input through Do with "axis Horizontal"/"axis Vertical" commands, and Aim already stands in for the mouse. So I'll add a helper that repeatedly computes the flat offset to the goal and normalises it. It rotates that offset by -45° about y, because the camera makes up the screen north-east, and issues the axis values. It stops within a reach distance, then zeroes the axes.

Axis strings must use the invariant culture so a comma locale doesn't break parsing. The step cap of 1000 keeps a blocked path from hanging the test. The caller's asserts then catch a walk that fell short. Callers then change: the mine, barrel-loot and loot-box tests walk instead of teleporting, and the mine test's wait shifts since walking takes frames. The level run chases enemies by walking. Tests should pin that the mine fuse arms and the loot is collected after a real walk.